The same logic for turning persisted XML into a one-byte-per-character string, escaping anything above code point 255 as a numeric character reference, exists twice: once in the Fdt persistence code and once as a private helper in the project services code. The copies can drift apart. One shared implementation should serve both, with unchanged output.

Right now GetSizeMax and Save each call EscapeAboveLatin1 on the result of GetXML(null). The helper keeps characters up to 255 as they are. A valid surrogate pair becomes one reference holding the combined code point. Any other character above 255, including a lone surrogate, becomes a reference holding its own value. The private ToSingleByteXml in the project services code does the same job with IsHighSurrogate and IsLowSurrogate checks instead of IsSurrogatePair. Both give the same output, so it is pure duplication. I'm moving ToSingleByteXml into the shared CommonServices.Xml class as a protected static, deleting both private copies, and pointing GetSizeMax and Save at it.

Being protected, it only reaches derived classes. Fdt and the project services class probably inherit from that base, but I still need to confirm that before relying on it. GetSizeMax and Save must keep using the same conversion so the reported size matches the bytes written. A test should check that characters up to 255 pass through unchanged, that a surrogate pair becomes one reference, and that a lone surrogate becomes a reference to its own value. It should also check that the result length equals the byte count Save writes.